The hagaki printing code that lays out addresses, zip codes, people names, company names and shop names is full of redundant casts. Values are cast to float before being passed to ConvertPixelToMillimeter even though they already are floats, and the results are cast to float again on assignment. A helper also casts a float to double before Math.Ceiling, and the error logger calls File.Exists and throws the result away. This noise makes the layout arithmetic harder to read and review. The cleanup must leave printed output and logging exactly as they are today.

Each vertical-text block in the print routine follows the same pattern. It measures one character with gra.MeasureString, or takes a font's GetHeight(), and converts the pixel value to millimetres with common.ConvertPixelToMillimeter. Most call sites wrap this in two casts, (float) on the argument and (float) on the result, even though charSize.Width, the local floats such as ComWidth2 and charWidth2, and Font.GetHeight() are already float. The inner casts do nothing at all. The outer ones are pointless only if ConvertPixelToMillimeter already returns float, so before removing them I need to confirm that return type. If it returned double, dropping the cast would break the build rather than change behaviour silently, and the compiler would flag every site.

The cause is probably defensive habit. The casts are not consistent: one ComWidth5 site already passes charWidth2 without an inner cast, while the matching ComWidth8 site casts it. That mix is part of why the code is tiring to review, because a reader has to stop at each cast and ask whether a narrowing conversion is happening. I will strip both casts at every ConvertPixelToMillimeter call in the file: the address lines, the zip-code-maru height, the people name, both company names and the shop name. The arithmetic will read as plain float operations. I am leaving common.ConvertMillimeterToPixel and the surrounding Convert.ToInt32 calls alone. Those convert float to int on purpose, and changing them would affect how many characters fit on a line.

I could instead change ConvertPixelToMillimeter's signature or add an overload so callers never cast. That changes a shared helper for no gain, since the call sites already match whatever it expects once it is confirmed to take and return float. Removing casts at the call sites is the smallest change and cannot alter results. A float cast to float is the identity, including for NaN and infinities.

Two small related cleanups belong in the common helper file. The font-height helper passes (double)heightFont.GetHeight() to Math.Ceiling. Math.Ceiling has no float overload, and float converts implicitly to double but not to decimal, so overload resolution still picks the double version. The explicit cast therefore adds nothing, and Convert.ToInt32 receives the same value. The error logger calls File.Exists(filePath) and ignores the result. The StreamWriter that follows is opened with append set to true, which creates the file if it is missing, so the call is dead and can go. The try block, the UTF8 encoding and the line format stay as they are.

The edge cases are about the compiler, not the runtime. I need to check that ConvertPixelToMillimeter has no overloads, such as one taking double, that could be chosen differently now that the argument type is written less explicitly. Since all the arguments are float either way, resolution should not change, but I will confirm. Variables with near-collision names such as Comwidth4 and ComWidth4 keep their current names; renaming them is a separate job.

For testing, the useful check is that layout output does not change. A test can render a sample hagaki with known address, name, company and shop strings through this routine, using a fixed DPI graphics context. It should compare the computed millimetre widths and heights, or the drawn positions, before and after the cleanup. The font-height helper should return the same ceiling for a few font sizes. The error logger should still create ErrorLog.txt when it does not exist and append to it when it does.